In SocialAndStats, the reward-ad callbacks and the Firebase event-logging code use the misspelled name "pram" for parameters. This makes the code harder to read and search. It should use clear, correctly spelled names, with behaviour unchanged.

Right now OnRewardAdFinish and OnRewardAdClosed each take an argument named "pram" and never use it. They only send the "Reward_Finish" or "Reward_Close" custom event. In the Firebase branch, when the dictionary has entries, a local array called "prams" gets one Firebase.Analytics.Parameter per key/value pair, with the value turned into a string, and is then passed to LogEvent. When the dictionary is null or empty, LogEvent is called with just the name. The misspelling is the only problem. It matches the same "pram" naming elsewhere in the project, such as the score-change handler in the game menu, which is being cleaned up at the same time.

I'll rename the parameter to "param" and the array to "parameters". This is purely a rename. The callback signatures keep the object type, so any event registrations that reference these methods still bind the same way. C# callers do not depend on parameter names unless they use named arguments, and that is unlikely for private handlers. A quick check that reward-ad events and parameterised Firebase events still log the same is enough.